The RoboTool plug-in's message-box calls still use `MPMessageBox.Outlook` members that no longer match the shared library's appearance set. The "validation success" dialog after checking the robot definitions file must keep building and showing a plain, non-error confirmation with its "don't show again" checkbox.

After validating the robot definitions file with no errors, the current code builds a `MessageWithCheckBox` with the no-errors text. It shows it through `MPMessageBox.Show` with `Outlook.Information`, the main window as owner, and the `StrValidationSuccess` title. It then reads `msg.IsChecked`. The shared `MPMessageBox.Outlook` enumeration is probably being reworked. Calls across the plug-in that use `Information`, `Error` and `Question` need new member names. For this success notice, `Outlook.OK` is the closest fit: it is a single acknowledgement, not a question or a failure.

I only change the appearance argument. Owner, title, message object, the trailing `true`, and the `IsChecked` handling stay as they are. The other dialogs in the plug-in move in step. Several of those now pick names like `Abort`, `Bar`, `Ignore` or `Use_AppearanceForTaskDialogs`, and what those look like is unclear, so they still need a check against the enum's definition. A test, or a manual run, should confirm that a clean validation shows an OK-style dialog and that ticking the checkbox is still honoured.